The ERP entity classes, Intra among them, report their primary keys as belonging to the tenant domain. They should report the ERP domain. Each entity should also carry a standard LINQ table mapping naming its SQL table, so that tooling relying on that mapping can resolve these entities.

The nested PK class in Intra returns Domain.Tenant from its Domain property, and its doc comment says Intra keys belong to the tenant domain. The class has only the custom DbTable attribute naming dbo.Intra. The same pattern repeats across the ERP entities: CSGruppo, DmsClass2, ARLotto, VL, CRInca and others. So the fix is a sweep. In each entity the key's domain becomes Domain.ERP, and a System.Data.Linq.Mapping.Table attribute is added. Its Name must be copied exactly from the DbTable Name, here "dbo.Intra".

I am keeping DbTable rather than replacing it. It also carries PrimaryKeys, and other code probably reads it. Comments that mention the tenant domain need updating so they stay accurate. Anything that compares key domains against Tenant for these entities still needs a look. A test should check that Intra.PK reports Domain.ERP and that the LINQ Table name matches the DbTable name.